The hover and button-press helpers in MiniGame03 for the warning ("watch out") OK button and the relaxed-mode OK button use local variable names that don't fit what the methods do. Both bool hover helpers return a flag named ActivatedMisija, and both int helpers return a value named redBrojMetodeZaDugme. Anyone reading these methods has to stop and work out what the value really means. The locals should be renamed so each name says what the method returns. Behavior must not change. This matches the naming cleanup going on in the other minigame and level classes.

MouseOverWatchOut and MouseOverRelaxedMode both work the same way. Each compares the passed object to its OK button (watchOutOK or relaxedModeOK). On a match it swaps that button's sprite to the hover frame at index 1 of its mustra array and returns true. Otherwise it returns false. The local holding the result is called ActivatedMisija, which says nothing about hovering and appears to have been carried over from some other helper. PritisnutoDugmeWatchOut and PritisnutoDugmeRelaxedMode return 1 when the object is the matching OK button and 0 otherwise. Their local is redBrojMetodeZaDugme, which reads like an index into a method table, not a "which button was pressed" code.

The fix is purely a rename. I'm naming each bool after its method, mouseOverWatchOut and mouseOverRelaxedMode. That follows the same approach as in Level20, where MouseOverZoomIn's flag becomes mouseOverZoomIn. For the two int helpers I'm using pritisnutoDugme, which lines up with the PritisnutoDugme prefix of the method names. I considered dropping the locals and returning the comparison directly. I'm not doing that, because the hover methods also have to set the sprite inside the branch. A one-line return would also change the code's shape more than a naming pass should. Keeping the explicit variable keeps the edit mechanical and easy to review.

I'm leaving the method signatures, the parameter objKojiProveravamo, and the sprite indices alone. Callers elsewhere probably depend on those names and return values, so nothing outside these four method bodies needs to change. The new names are locals, but they can still clash with fields. I should still check that no field named mouseOverWatchOut or mouseOverRelaxedMode exists in the other parts of the partial class, because a local with that name would shadow it without any warning.

For testing, the behavior should stay exactly the same. Passing the OK button to either hover method should return true and show the hover sprite. Passing any other object should return false and leave the sprite as it is. The press methods should return 1 only for their own OK button and 0 for everything else, including null.